Two lookups in the receive-order data access code give wrong answers. The stock quantity for a product comes back as the default whenever the product has a stock row but has never appeared on a receive-order detail line. The id of a newly saved receive-order header is taken as the largest orderID in the table, so two registers saving at once can attach lines to the wrong header. Both should return the correct value.

DBQty22Query selects from productReceiveOrderDetail and productStock together, filtered on productID for both. That is a cross join, so a stock row produces a result only if at least one detail line exists for the same product. A product with stock but no receive history reads no row, and the caller gets a fresh CDepotStandard's default Qty22. Only c.Qty is used, so I will query productStock alone by productID. If there is no stock row, the default still comes back as before. After the header insert, the code reads "select * from productReceiveOrder order by orderID desc" and keeps the first orderID. That is the newest header in the whole table, not necessarily this connection's. I will read @@identity instead. A sibling data class has the same pair of queries and gets the same fix.

The main risk is the connection. @@identity is per connection, so I still need to check that sqlh runs the NonQuery insert and the following RQuery on the same connection. If it does not, the value is probably NULL and Convert.ToInt32 on dr["orderID"] fails. I also need to check for triggers on productReceiveOrder that insert into identity tables, because @@identity would then return the trigger's id. Tests should cover two cases: a product with stock and no detail lines returns its real quantity, and two overlapping saves each get back their own header id.